Host tests sometimes report errors they did not cause. Whatever the previous test's world logs while it is being cleared ends up in the next test's error list, so tests fail or assert on noise. Each test should collect only the errors its own game logs.

HostTest builds its LoggedErrors in a field initializer, and C# runs field initializers before the base constructor. So m_Log is already listening when EngineTest's constructor runs. Per the comment I am adding, that constructor clears the last test's world. Anything logged during that clearing, probably errors from the old world shutting down, lands in m_Log.m_Errors, which is the list this test sees as m_Errors. The fix is to create the log in the HostTest constructor body, which runs only after the base constructor has finished. I also leave a comment saying why, so nobody moves it back into an initializer as a tidy-up. m_Errors still comes from m_Log in that same body, after it is assigned. I can keep m_Log readonly because constructor assignment is allowed. Nothing else needs to change. A test should pin down that an error logged while EngineTest sets up is absent from m_Errors, and that an error logged during the test itself is still recorded.